The private field in GalleryManager that holds the marker under the currently active thumbnail is misspelled as "activeThumbIndiactor". The typo makes the code harder to search and read, and it invites copying the wrong spelling into new code. The field should be spelled correctly everywhere it is used, and the thumbnail marker's behaviour must stay exactly as it is.

GalleryManager keeps a RectTransform field, activeThumbIndiactor, for the marker placed on the active thumbnail. setThumbGalleryMarker uses it. If a marker already exists, the method destroys its game object with DestroyObject. It then instantiates ActiveImageMarker and parents it to thumbFrames[activeImagePosition]. Then it resets the marker's local scale to one, sets its sizeDelta to the frame's width and a height of 15, and anchors it at the origin. The only thing wrong is the spelling of the name. The logic is fine, so I'm leaving it as it is.

The field is private, so in principle the rename stays inside this class. I'll rename the declaration and every reference in setThumbGalleryMarker together so the class still compiles. Other methods in the file might use the old name, so I'll search the whole file for "Indiactor" to make sure I catch every occurrence. Because the field isn't serialized for the inspector, renaming it should not drop any saved scene data. The marker's behaviour stays the same, so no new test is needed. The check is that the project compiles and that switching images still moves one marker, the right width and 15 high, to the active thumbnail.